The bot assumes it is always player 1 and that every enemy is player 2 or higher, with these numbers hard-coded in its ownership checks. If it is assigned a different player number, it confuses its own planets and fleets with enemy ones. Ownership checks should follow the bot's actual identity.

Right now the unit count for a planet adds the ships of every fleet heading there whose owner is not 1, counting those as opposing. The attack chooser returns the first PosibleAttack whose destination owner is 2 or more, treating that as an enemy planet. The same literals appear in the MyPlanets/EnemyPlanets/MyFleets/EnemyFleets helpers, in the filter that removes my planets from the candidate destinations, and in the growth adjustment that only applies to enemy-owned destinations. I'll replace them everywhere with GameState.myID and GameState.enemyId so every check answers the same question. That means the other files also need updating, and PlanetWars needs a using for Planetwar_bot.

I'm keeping the comparisons as they are: != and == for myself, >= for enemies. One edge case: if myID were ever greater than enemyId, the >= test would also match my own planets. Where those two values get set still needs a look. A test should run with a non-default myID and check that my planets and fleets are classified correctly, and that incoming friendly fleets are not counted in the needed units.